Two problems need fixing. First, when SMS sending is set to Automatic and a contract is saved with "add job" ticked, the customer gets the SMS messages twice: once when the contract is saved and again when the job is saved. They should arrive only once. Second, the Excel job upload assigns codes wrongly. A row whose area is not in the masters takes the area and zone of the row before it, and every uploaded customer gets the same fixed zone whatever its area. Both problems send wrong messages and produce wrong customer records.

In the contract save path, once the contract id is saved and `GenerateCustomerInvoice()` has run, the form calls `SendSMS_Click(null, null)` whenever `SMSConfig == neSettings.Automatic`. When `Chkbtn_addjob` is ticked, the same save also registers a job, and that job save probably sends its own SMS. So a customer who takes a contract with a job is messaged twice for one action.

I will skip the contract-side send when `Chkbtn_addjob.Checked` and keep it otherwise. The job's SMS is the one that matters, because it is sent after the job exists. The other option is to stop the job save from sending. That would mean threading a flag into the job registration, which is also used on its own, so the narrow guard at the contract save is the better place. A plain contract save with no job keeps sending as before. I will add a comment there saying the job sends the SMS once it is saved.

The Excel upload has a separate fault. For each row it looks up area and zone with `getAreaZoneCodeForExel` and assigns `Zonecode1` and `Areacode1` inside the loop over the result rows. Those variables are never cleared between spreadsheet rows. When the lookup returns nothing, the previous row's codes carry over. On top of that, the values sent for the customer use the literal 102 for "Zone" and ignore the looked-up zone. I will reset both codes to 0 before the loop and pass `Zonecode1` as the zone. "StateCode" stays at 102; I am not changing that here.

The edge cases follow from this. A row whose area is missing from the masters should now get area 0 and zone 0 instead of its neighbour's codes. If the lookup returns several rows, the last one still wins, as it does now. The first row of a file was already correct for area, but its zone was wrong.

For tests, the contract test needs SMS mode set to Automatic. I will insert `lstAllocSMSMode` = 'Automatic' into `neConfig`, which is probably where `SMSConfig` is read from. The single-shot `Answer()` helper can no longer cope, because sending probably raises extra message boxes. Instead I will run a timer that answers every open `MessageBoxForm` with Yes and counts them. On the second save, with the job ticked, the count should be exactly three: the confirmation plus the job's two SMS messages, and nothing from the contract save. Any duplicate send would push it above three. The existing checks on the contract's job count and invoice tax and amount stay in place.

The upload test gets a second row whose area, "Hill Lane", is in no master. It should assert that this customer's `AreaCode` is 0. It should also narrow the existing job query to 'Asha' and assert both `AreaCode` 3 and `ZoneCode` 2 for her. That pins down both the reset between rows and the use of the looked-up zone instead of the fixed value.